The decision registration screen has a field for the address complement ("txtcomp", for things like block and apartment), but whatever is typed there is lost. It is not written when a new decision record is saved or an existing one is changed, and it does not come back when a record is looked up. Users end up with incomplete addresses and have to retype the complement every time. The complement should be stored with the rest of the address on insert and on update, and it should be read back into the screen when a record is loaded.

Right now the data layer for the descisao table handles every address part except the complement. The shared Parametros method adds named parameters for nome, civil, nasc, sexo, prof, cep, rua, num, bairro, cidade, estado, cel, whats, desc and the rest. Incluir builds an insert with a matching column list and returns the new code through select @@IDENTITY. Alterar builds an update keyed on desc_cod. The loading routine copies each column of the record into the ModeloDescisao. None of these mention a complement, so the value on the screen has no path to the database and no path back.

The fix belongs in all four places at once. ModeloDescisao needs a Desc_comp string that defaults to "", like its siblings. I will add the @comp parameter in Parametros rather than in Incluir and Alterar separately, because both commands already share that method and the column should never be written by one but not the other. Then desc_comp goes into the insert column list, @comp into its values list and desc_comp = @comp into the update's set clause, and the loading routine reads registro["desc_comp"] into Desc_comp. I will place it right after estado everywhere so the address stays together. The parameters are named, so the position is only for readability. I considered folding the complement into desc_rua or desc_num, which would avoid a new column. I decided against it: it mixes two values in one field, and any later search, display or edit of the street would have to pull them apart again.

There are a few edge cases. Records saved before this change will have no complement. If the column holds NULL for them, Convert.ToString on a DBNull gives an empty string, so loading still works and the screen shows a blank field. The column itself has to exist in the descisao schema, and the same goes for whatever schema the tests build. That still needs a look, because otherwise every insert and update will fail on the unknown column, not only the ones that carry a complement. Parametros is also where a mismatch between the parameter list and the SQL would surface. After this change, every parameter it adds is referenced by both statements.

Outside the data layer, the form has to fill oModDesc.Desc_comp from txtcomp.Text when saving and set txtcomp.Text from the model when a record is located. Without that, the new column would always be stored empty. The model property is also needed before any of this compiles.

A test should save a decision with a recognizable complement such as "Bloco B, apto 3" and read the row straight from the table, checking that desc_comp holds exactly that text next to the other address columns. It should also locate the record again and confirm that txtcomp shows the value. An update should be covered too, so that a changed complement is written over the old one and not left behind.